In fight missions that require killing the enemies, finishing off every guard does nothing. There is no win screen, the countdown keeps running until the level-failed screen appears, and the next fight level is never unlocked. Killing the mission's full quota should complete the level and stop the clock. It should also show a level-complete screen, record the success and unlock the following level. That screen's Next button should lead back into play through the menu.

Right now the HUD only knows how to lose. It counts timeToComplete down, and when the time runs out it activates gameOverScreen and freezes Time.timeScale. When an NPC dies it plays its death sound and goes ragdoll, but nothing tells the HUD, so kills are never tallied. I'll add a private kill counter to HudScript and an EnemyKilled method. NPCScript calls it after startRagdoll, looking the HUD up with FindObjectOfType and skipping the call if there is no HUD. When Constants.mustKillEnemies holds and the count equals Constants.totalEnemies, I zero timeToComplete so the countdown stops. Then I show a new levelCompleteScreen, log the success design event through GAManager, and store the next fight level. I wrap that level in Mathf.Max so that replaying an earlier mission never lowers progress. I use an exact equality check so that any further kill calls can't trigger the win a second time. OnNextPressed sets Constants.OnNextPressed and loads "menu", which probably goes straight into play.

The test scene builder needs a hidden LevelComplete object on the HUD. I also reset Scenes.DevLevel after the first load so that a later menu load doesn't reuse it. The test should kill two of three guards and confirm no win, then kill the third. After that it should check that the screen is shown, the timer text stays frozen and level 4 is stored. Finally it should check that Next sets the flag and loads the menu.